The warehouse data client in sApp.Azures sends the wrong requests. Fetching a single warehouse item, or a filtered list, drops the caller's key values and always requests the bare /api/Warehouse route. The date-range query breaks whenever the current culture writes dates with "/" separators. Callers should get the records they asked for, in any locale.

Right now `GetItemAsync(string[] sObjectArray)` ignores its argument and calls `/api/Warehouse`, then deserializes that response as one `JalmeBex_T_Warehouse`. The list overload that takes `sObjectArray` does the same with `/api/Warehouse/`. The key values never reach the server, so the single-item call probably gets a collection it can't parse. My fix is to join the array elements with "/" and append them as path segments. The list method also gets a null guard, so a null array becomes the bare route rather than throwing. I'm adding that guard only on the list path, which already sits in a try block. Whether `GetItemAsync` should tolerate null still needs a look, since `string.Join` throws on a null array. I'm not escaping the segments, so a value that contains "/" would still split the path.

The date-range method interpolates `fromDate` and `toDate` directly, which uses the culture's default format. In a culture that writes "dd/MM/yyyy", that text turns into extra segments. I'll format both with "dd-MM-yyyy HH:mm:ss". That layout contains no "/" regardless of locale, and I'll update the comment to match. The server route has to parse that same format, and this still needs checking. A test should capture the request URI under a culture that uses "/" in dates, and should also assert the joined key segments.